When a house goes to the bxxx site, the area it is filed under is chosen by checking whether each area name in the site's list contains the property name (Wymc). A full property name such as "敦化市丹江小区" never fits inside a short town name. The house then falls back to the first area in the list instead of its town. Houses should land in the town their property name names, and the bxxx test should prove it.

Today the area loop seeds cityId with the first entry it enumerates. It replaces that value only when CrawlHelper.ContainsString(citem.Key, CurrentHouseData.Wymc) holds, which asks whether the area key contains the whole property name. Wymc is normally a longer string that includes the town, so for a real property name this test probably never matches and the fallback area is sent. The check has to run the other way, asking whether Wymc contains the key, while keeping the break on the first match and the non-empty fallback. I'll fix the comment above the loop to match. One edge case: an area key that is a substring of another key could match first, because the loop breaks on the first hit. Enumeration order decides that, and I'm leaving it as it is.

The Bxxx test in PostsAndStores doesn't currently exercise this, since the houses it builds carry whatever Wymc House() gives them. I'll give PostsAndStores an optional callback that adjusts each house before it is saved. Bxxx will use it to set Wymc to "敦化市丹江小区". The test then checks that the stored page shows the title followed by "（敦化）". That pins down that the town, not the first list entry, was chosen, and that the pages are still deleted afterwards.